The helper functions on Module1 have short names that say nothing about what they do, such as aow, ahp, agx, apj, als, aeb, agq, agk and aen. The tests that call them are hard to follow, and so are test names built on them, like "ApjReadsTheNumber…" or "AlsAllocatesNodes…". Each helper should get a name that describes its purpose, covering string, node, template, vector, shared-count, variant and rectangle handling. The tests should read just as clearly, including the call names they expect to be recorded. No behaviour should change.

Today the native-helper tests call Module1 members whose names carry no meaning. aow compares two strings. ahp resets a string to empty, with inline capacity of 15 and length 0. agx returns the maximum string size, 2147483647. apj parses a leading integer, skipping leading spaces and accepting a minus sign. als allocates nodes, returns null for a count of 0 and throws OutOfMemoryException past its cap. anj and ane delete and dispose a monomer template. aey zeroes a three-int vector. aeb and agq release shared counts. agk dispatches a variant destructor. aen checks whether a rectangle is empty. A reader has to open each body to learn this, and the test names built on these names are just as hard to read.

The fix is to rename each helper after what it does: StringEquals, InitEmptyString, StringMaxSize, StringToInt, AllocateNodes, DeleteMonomerTemplate, DisposeMonomerTemplate, InitVector, DestroySharedPtr, DestroySharedCount, DestroyVariant and IsRectEmpty. The callees they reach get the same treatment, so bcm becomes DestroyMonomerTemplate and agp becomes ReleaseCount. I am keeping each body exactly as it is. The tests already pin the behaviour, and this is about naming only. The same pass runs over the add-in dialog helpers and the assembly resolver in the other parts of Module1, so naming stays consistent across the class. Renaming in place is better than adding descriptive wrappers over the old names, because wrappers would leave two names for every helper.

The main risk is references that the compiler cannot check. The host's recorded calls hold the callee name as a string, so the expected entries in the tests have to change from "bcm" and "agp" to the new names. I need to confirm that the host stubs record those exact strings; if they do not, the tests will fail even though the code is right. In the same way, the module test finds the resolver by its method name through reflection, so that string has to change along with the method. The variant test still expects "age", "agf" and "agg", because those three destructors are not renamed in this pass. I should leave those strings alone and not rename them halfway.

Comments inside the bodies that name the old callees also need updating. For example, the note in DestroySharedPtr says a zero count at offset 4 means there is nothing to release, and it should now name ReleaseCount instead of agp. A search for each old identifier across the project will catch any remaining callers in files I am not editing directly. Module1.delete and Module1.@new keep their names.

In the tests, every call site moves to the new name, and test method names that spelled out an old helper are renamed to match, such as StringToIntReadsTheNumberAtTheStartOfTheString and AllocateNodesAllocatesNodesUpToItsCap. The assertions themselves stay the same apart from the expected recorded call names, so the tests still check exactly what they checked before.

The tests should keep pinning the observable contracts. Those are equal strings versus strings that differ in length or in a single byte; the empty-string layout and the maximum size; parsing of "42" and " -1234 …"; the null result and the out-of-memory cap in AllocateNodes; a null template being ignored while a real one is destroyed and freed; ReleaseCount being called only for nonzero counts, and in the recorded order; the variant dispatch throwing for an unknown index; and IsRectEmpty returning true for zero width or zero height. If these all still pass, that shows the rename kept behaviour intact.